World events have no way to state how hard their enemies are. We want each world event to be able to carry an enemy difficulty of easy, normal or hard. It should share its numbering with the existing world event difficulty levels, so the two can be converted without a lookup.

WorldEventInfo holds per-event data such as period handling through IsInfinityPeriod, but nothing in it describes enemy strength. WorldEventDifficultyInfo already has a DIFFICULTY enum with EASY, NORMAL and HARD. I want a nested enemy-difficulty enum inside WorldEventInfo whose members take their values straight from those DIFFICULTY members. A cast between the two then always maps to the matching level. I could reuse WorldEventDifficultyInfo.DIFFICULTY directly. A separate type keeps enemy difficulty apart from the event's own difficulty as a concept, while explicit assignment stops the values from drifting.

If DIFFICULTY gains members later, this enum won't follow on its own, which is deliberate. Other files probably need to add a field of this type and parse it from event data; that still needs a look. A test should check that each member casts to and from the matching DIFFICULTY value.